Several test classes each carry their own copy of the code that closes the lobby's first-of-day popups (the notice, the check-in and its reward's effect, a new player's event rewards, the day's offer). The copies have drifted, and their button lists no longer agree. One shared routine should close these popups the same way everywhere, so a change to the popups only has to be made once.

In PlatformTests, after the opening is skipped and the state reaches ESTATE_PLAYING, the setup runs a Wait.Until of at least 3000 frames and 20 seconds. Each frame it clicks whichever of Btt_attention_ok, Btt_skip_core_mix, Btt_close_total and Btt_close_event_package_set_ads is showing. It clicks Btt_close_daily only after Btt_skip_core_mix has been seen, so the check-in stays open until its reward's effect has shown. The wait ends once CGlobalUI.bPackageAdsToday is set and the offer's close button is gone. ShellTests and ProgressionTests hold near-identical copies of this block. The per-frame Until helpers in BattleTests, BattleModesTests, FixupsTests and LobbyTests each keep their own button list: FixupsTests clicks only two buttons, and LobbyTests does not close the day's offer.

I will put one CloseAll, with the same logic, next to Wait in the shared helper file, and make this setup a single call to it. I will also add a per-frame FrameClosing that takes extra buttons, such as Btt_close_offline for the Battle tests. I am keeping the two separate because CloseAll's check-in timing is a one-time setup step, not something to repeat every frame. The tests should still reach the lobby with every popup closed, within the same bound of 3000 frames and 20 seconds.